The page-level body layout engine no longer matches the rest of the layout classes. Its overrides, parent access, child-linking calls and header/footer measurement use member names that its siblings (the text column builder, the section paginator, the table layout) have moved away from, so it falls out of step with the shared base types. Working out a section's position should also stop depending on a containing-list lookup. When a section has no owning document, that position should be 0 rather than a failure. Page geometry and pagination must behave exactly as they do now.

Right now `PageLayoutEngine` overrides `GetBodyKind()` and `GetNextPage(...)`, reaches its paginator through `GetPaginator()`, and attaches a new `SectionElement` to a page with `LinkAfter`. The other layout classes are being aligned on one vocabulary. `TextColumnBuilder` and `SectionPaginator` now override `GetKind()`, the column builder reaches its parent through `GetParent()` and links children with `AppendElement`, and its column factory overrides `Create(...)`. This engine derives from the same `ColumnBuilderBase` as the column builder, so it has to use the same override names or it stops lining up with what the base declares. The fix is to rename to `GetKind`, `Create`, `GetParent` and `AppendElement`, keeping the bodies as they are. `GetKind` still returns `ElementKind.Body`. The `SectionPaginator` cast on the parent stays, because `AddPage` and `GetPages` belong to the paginator.

In the geometry method, the header and footer contributions are read through `GetHeight()` on `tempPage.GetHeader()` and `GetFooter()`. The accessor I'm switching to is `GetCurrentY()`. It is probably the y position reached after laying out the header or footer content, which for these areas is effectively their used height. The arithmetic around it stays the same. Only the part beyond top margin minus header distance, or bottom margin minus footer distance, eats into the body. Both differences are clamped at zero. The comment's example still holds: top 72 and header 36 leave 36, so a 50 pt header adds 14 pt. I'll confirm `GetCurrentY` reports height relative to the area origin and not an absolute page y. Otherwise the header offset would be wrong.

The section index passed to the `SectionElement` constructor comes from `section.GetContainingList().IndexOf(section)`. I'd rather ask the document directly: `section.OwnerDocument.Sections.IndexOf(section)`. When `OwnerDocument` is null the index becomes 0, not a dereference of a missing owner. I considered keeping a containing-list lookup, but the document's section collection is the canonical ordering, and a detached section is an edge case I want to handle explicitly. Callers of the old `GetNextPage` / `GetBodyKind` names, if any remain outside the base dispatch, still need a look and must be renamed too.

Tests should check three things. First, a layout of a multi-section document produces body regions with the same y and height as before, including the clamped cases where the header or footer fits inside the margin. Second, continuation pages created through `Create` get the next index after the divided element. Third, a `SectionElement` built for a section without an owner document carries index 0.